A ratio calculation whose two source steps carry well-level result data does not yet give the right per-sample ratios. Plain inputs work, but once the inputs are flagged as well data the result should still be one ratio per sample. Users combining per-well results need correct ratios.

The existing ratio test covers only plain raw inputs. Those give "0:0.5 0:0.75 0:2 0:NaN" with default pair (0, 0). When the inputs' ResultDataType also has the Well flag, the ratio code probably takes a different path to pair the rows of step A with step B. That path, which I still need to check in the ratio and BasicCalculation code, probably matches or groups the rows wrongly and so gives wrong or missing values. The fix belongs where rows are matched. Per-sample, well-flagged inputs should pair by sample and well, the same way plain rows pair. I won't add a special case to the test helpers.

For the test I extend the ratio fact with a second bench. It has one unknown with dilution 1 and one standard, then an empty well. I make raw results at 450 and 620, OR Well into both ResultDataTypes, and run a BasicCalculation of type Ratio with exA 450 and exB 620. The output must be exactly "0:0.5 0:2", which pins both the row count and the values.